The IT plan report views no longer build against the current QuanoLix/AlfaCore framework. Several button operations and the restricted-user type passed to the custom report executor are referenced under names the framework apparently no longer offers. The code should build again, and the add, navigate and open-after-add behaviour should work as before. Report queries should run under the user type the framework now expects for reports.

This report view builds its buttons with ButtonOperation.AddArtefactInstance for the add button on the base instance and ButtonOperation.ExtNavigate for the navigate button that OnBeforeNavigate redirects. After a contract is added, it sets anInfo.NextOperation to ButtonOperation.ShowInstance so the framework opens it. The data query builds a CustomReportExecutor with AlfaDbRestrictedUserType.Public. The sibling report views that change alongside this one move to the framework's current names: Both for view modes, NavigateToExternalUrl, Customize, NavigateView, and Report as the single user type for the executor. So the cause is probably an updated framework API rather than anything wrong in this file's logic. I map each member to its closest equivalent: AddObject, NavigateToExternalUrl, OpenObject, and Report. I rename rather than wrap the values in compatibility shims, because other files call the framework directly.

The mapping for the user type is the one I trust least. Public and Report may not grant the same rights, so the rows the query returns, and whether it is allowed at all, still need checking against the framework. OpenObject must still pick up anInfo.Reference the way ShowInstance did. Tests should cover several things. The add button still links new contracts to the base object. Navigate still opens the manager's link outside the application. A single added contract opens afterwards. The report query returns the same rows as before.